The instrument panel code spells out the full namespace every time it touches the instrument bank or the audio engine. That makes the slider setup and the copy, paste and rename handlers long and hard to read, and the keyboard view has the same clutter. Two comments are also misleading: the period slider's default is described as 4x period, and the volume slider is said to show hex values. I want the panel to read cleanly, with comments that match what the code really does. Nothing the user sees or hears should change.

Right now the panel's constructor, `Update` and `ShowRenameModal` all call into `TrickyTracker.Core.InstrumentBank` and `TrickyTracker.Core.AudioEngine` by their full names. The name label's text provider does this. So do the getter and setter lambdas for the PER, MIX, VOL, VSL and PSL sliders, and the copy, paste and rename paths. In the same file, `UndoManager`, `UIManager` and `ToastManager.Severity` are already written unqualified. The long prefixes add nothing except noise, and in the slider lambdas they push the important part, the property being read or written, far to the right.

I'll resolve the types once, through the file's using directives, and then write `InstrumentBank` and `AudioEngine` bare. The other approach the code hints at is a local variable or a small helper that returns the current instrument. I'm avoiding that on purpose. Each lambda calls `GetInstrument` fresh every time it runs. The name label's comment relies on exactly that: the provider re-reads on each access, so a rename or a paste shows up without further work. If I cached the instrument object, a paste that swaps the underlying instrument could leave the sliders bound to a stale object. So every call stays the same and only the spelling changes. I'm making the same kind of change in the keyboard view, where `Raylib_cs.` and `TrickyTracker.UI.`/`TrickyTracker.Core.` prefixes get dropped from `Rectangle`, `Raylib`, `UIManager`, `ToastManager` and `ConfigManager`.

I need to check a few things before this compiles to the same meaning. First, the file needs a using directive for the Core namespace; I still need to confirm whether it already has one. Second, I have to make sure no type named `InstrumentBank` or `AudioEngine` exists in `TrickyTracker.UI` or in any other imported namespace. If one does, the bare name would silently bind to the wrong type, or fail as ambiguous. The keyboard view raises the same question for `Rectangle`. `System.Drawing` or another imported namespace could also define it, so I'll check that file's usings as well.

Two comments need fixing. The period slider's trailing comment says the default of 0 means 4x period. I believe index 0 of `PeriodMultiplierIndex` is the 1x multiplier, and I'll check that against the lookup the audio side uses before I write "1x". On the volume slider, the header comment says it shows hex values. As far as I can tell, `UISlider` has no hex option in how it is built here, so that claim is probably stale and I'll drop it. The "Default 64 (0x40)" note stays, because it's simply true arithmetic. The comments on snapshot timing and sound reloading stay as they are, since the behaviour they describe doesn't change.

The behaviour itself must be untouched. PER and MIX still call `AudioEngine.ReloadInstrumentSound` after they set their value, while VOL, VSL and PSL do not. A paste still saves the undo snapshot before it tries, and it reloads the sound only on success. Copy and paste still return early so that `base.Update` doesn't pass the click on to the children. Renaming still saves a snapshot only when the modal confirms. The slider ranges and defaults keep their current numbers.

For verification, the main check is that the project builds with the same types bound. Beyond that, a test could cover a few things. The sliders should read and write the selected instrument's fields. Changing PER or MIX should trigger a sound reload, and changing VOL should not. The name label should reflect a rename right away. If an existing test covers what period index 0 means, it should match the corrected comment.